The signature format code and the block matcher write the SHA-256 digest length as a bare 32 in several places. They also cast block.Strong to a span before copying it. The literal 32 hides what the number means, and the copies could drift apart. The same length should be taken from one authoritative source, and the cast should go, with the on-disk format and matching behaviour left unchanged.

In SignatureFormat, EntryBytes is computed as 4 plus the literal 32. The comment says each entry holds a 4-byte weak sum and a 32-byte SHA-256. The writer copies block.Strong into entry[4..] through an explicit ReadOnlySpan cast. The reader slices entry.AsSpan(4, 32) to rebuild each BlockHash. In BlockMatcher, the strong-hash buffer is stackalloc'd as 32 bytes before SHA256.HashData fills it. All of these mean "SHA-256 digest size", but nothing ties them together. I'll replace each with SHA256.HashSizeInBytes, which is already the type whose output they hold. A private constant of my own would only add another name to keep in sync.

The cast on block.Strong looks redundant. If Strong is an array, CopyTo into a span works directly. I'd still confirm what type Strong actually is so the call resolves to the same copy. The value stays 32, so EntryBytes, the layout and the file format are unchanged. Existing round-trip tests of writing then reading a signature should still pass. A test that pins the serialized size per entry at 36 bytes would guard the format.